Every hook event in the On.Rewired wrappers casts its handler to a plain Delegate in both the add and remove accessors before passing it to the generic HookEndpointManager.Add and Remove calls. Those calls already name the exact hook delegate type as their type argument, so the cast drops type information that the call itself states. We want each accessor to pass its typed handler straight through, so the type argument and the argument agree. This matters for every Rewired hook wrapper, not only this file. Subscribing and unsubscribing hooks must keep working as they do now.

Right now each event in this file has an add and a remove accessor. Each one finds its target by reflection: a method or constructor looked up with a binding-flags mask and a parameter-type array. Some use Type.EmptyTypes. Others use one-element arrays such as SerializedObject, ControllerTemplateElementType or ActionElementMap, and a few use longer arrays. The accessor then calls HookEndpointManager.Add or Remove with the hook delegate type as the generic argument. The last argument is always written as (Delegate)value, so the event's own delegate is upcast to the base type at every call site.

That cast is the problem. Because the generic call already carries the hook type, upcasting value throws away the one static fact that matches it. I still need to check the exact parameter type of the Add<T> and Remove<T> overloads we build against. If the parameter is T, the upcast value does not convert back implicitly, so the cast would probably break the build. If the parameter is Delegate, the cast is just redundant. Either way, passing value unchanged is correct, because the event's delegate type is exactly the T named in the call. The sibling ControllerPollingInfo wrapper has the same pattern on its constructor hooks and needs the same treatment, and probably other On.Rewired files do too. I will apply the change across all of them so the wrappers stay consistent.

I considered keeping the cast and dropping the type argument to use a non-generic overload, if one exists. That keeps the noise and loses the type pairing the wrapper exists to express, so I am not doing it. Changing the reflection lookups is also out of scope. The binding flags, parameter-type arrays and null binder and modifier arguments stay exactly as they are. Only the final argument changes.

On edge cases: a null handler reaches the manager as null either way, because the cast never changed null. The remove path depends on getting back the same delegate instance that was added. A reference upcast does not create a new object, so dropping it cannot change identity, and add/remove pairing behaves as before. Multicast handlers are likewise passed through untouched. Since the add and remove accessors of each event change together, the two sides of a subscription cannot end up using different forms.

One thing worth a look is whether any accessor's event type differs from the generic argument it passes. If so, the cast was hiding a mismatch, and removing it would surface it. The lines I am touching each pair an event with its own hook type, so I expect none. Still, the build across every On.Rewired wrapper is the real check.

For tests, the whole On.Rewired set needs to compile cleanly. Beyond that, one test should subscribe a handler to a hook event, for example one of the ActionElementMap or SerializedObject-parameter hooks. It should confirm the handler runs when the target is invoked, then unsubscribe and confirm it no longer runs. That pins down both that registration still resolves the right method and that removal still finds the same delegate. A similar check on a constructor hook in the polling-info wrapper would cover the GetConstructor path.